In a hosted match, the active weapons bar never shows once the player's first ship spawns with a weapon picked in the ship selector. The bar should list that ship's weapon groups and be visible, so players can see and choose their active weapons.

The scene wiring in Scenes gives Scoreboard its player-card prefab and destroys the ship selector's game object on InGameUIManager. Nothing gives ActiveWeaponsBar its prefab_WeaponSelectionGroup, so the bar has no group template to build from. I'll wire it the same way as the scoreboard card: a SceneLoader.Prefab named "prefab_WeaponSelectionGroup" carrying a RectTransform and an ActiveWeaponIDGroup. That is the UI piece the bar lines up in its background.

The bar has a second fault. When the active ship changes it calls setShowActiveWeaponsBar(true) before createWeaponGroups. Its own comment notes that the Count check inside then still sees the previous group count. For the first ship that count is zero, so the bar probably stays hidden. I'll build the groups first and show the bar afterwards. A test should host a match, fit a laser gun through the selector's EventTriggers, select the ship and close the selector. It should then assert that list_weaponSelectionGroups holds exactly one group with the laser gun's ID and that isShowActiveWeaponsBar is true.